When a long menu is split into grouped submenus, the copied items fail when clicked if their handlers are instance methods. The last item can also vanish from the menu, and group boundaries can come out wrong. The grouped menu should keep every item and behave exactly like the original.

Each copied item's Click re-raises the original handlers by calling deleg.Method.Invoke with itemCopy as the target. For an instance handler, that passes a menu item where the handler's own object belongs. The call either throws or runs against the wrong object. DynamicInvoke on the delegate keeps the captured Target and still forwards s and e, so it is the right tool here rather than reflecting on Method. When num reaches the final index, the loop breaks without adding items[num] to newItems, so the trailing item is silently lost. It needs to be added before the break.

In the boundary-shrinking loop, last is decremented but lastStr keeps the old item's text. That probably makes the prefix comparison on the next pass use stale data. Nothing stops last from dropping to or below num either, which would build an empty or inverted group. I'll refresh lastStr after each decrement and stop once last <= num. Tests should click a grouped item wired to an instance handler and check that a list whose final item stands alone keeps that item. They should also cover names sharing long prefixes, so the range stays at num or above.